The method that parses the semicolon-separated server string in the Network class puts each entry's parts into locals named str1 and str2. The names say nothing about what they hold, so the parsing is hard to follow. Rename them to show their meaning, with no change in behaviour.

The parser splits STR on ';' and then splits each entry on '='. The first part becomes the key in UrlsToIp and is appended to Urls. The second part becomes the mapped value. A third part, when present, goes to Interface.FillServerList. Because the key is tracked in Urls and the value is looked up through UrlsToIp, the first part is the URL and the second is the IP. The names str1 and str2 hide this, and the reader has to work it out from how the dictionary is used.

I'll rename them to Url and Ip. Both are locals declared in this method, and nothing outside it refers to them, so nothing else needs to change. I'll check that neither name already exists in the method scope and does not clash with a member. The behaviour stays identical, including the existing failure when an entry has no '=', so the current tests or manual server-list loading should pass unchanged.